Writing an element directly into the root of a compound file while a sub-storage is still open, and then writing that sub-storage's first child stream, can apparently lose the root element once the file is committed and reopened. Both must survive reopening; otherwise LabSolutions files drop properties.

The scenario is an .lcm file opened writable through CompoundFile.OpenStorage. A sub-storage "Audit Trail" is created and stays open while a stream "File Property" is written beside it in root. Only after that does the sub-storage get its first child, "Audit Trail Property". My suspicion is that giving an empty storage its first child rewrites that storage's directory entry, or the sibling tree around it, from a stale in-memory copy. If so, the sibling added in the meantime gets overwritten and drops out of the directory. The existing tests probably write children before siblings, so they never reach this order.

The fix belongs in the compound-file writer. What I'm adding here is the regression test that pins the order down: create the storage, write the sibling, write the first child, then check that CommitStorage returns S_OK. Then reopen the file read-only and check that both "property" and "log" read back intact. Reopening matters because the loss only shows once the directory is persisted, not in the live in-memory state.